In VisibilityVM, the backing field behind IsMainGeomentryFrontReadOnly is named as if it meant "enabled". That contradicts the property it stores and invites someone to invert the logic by mistake. The field's name should match the read-only meaning its property exposes.

VisibilityVM stores the state for the IsMainGeomentryFrontReadOnly property in a private field called _isMainGeomentryFrontEnabled, initialised to true. The getter returns that field and the setter assigns it and raises OnPropertyChanged with the property's name. So the value really means "read-only", while the field's name says "enabled". Anyone editing this class could reasonably treat true as enabled and flip the logic. I am renaming the field to _isMainGeomentryFrontReadOnly and updating the getter and setter to use it.

I keep the misspelled "Geomentry" on purpose. The property is public, so its name may be referenced from bindings or other code. Changing it is a wider change that I would need to check across the project first. The property is marked XmlIgnore, so serialization does not depend on the field. The default stays true and behaviour is unchanged. Because the field is private, nothing outside the class should break. A quick test can confirm that setting the property raises PropertyChanged and that reading it returns the value just set.